This view file no longer builds cleanly: references to SearchManager and SearchOperation are ambiguous, because another imported namespace now offers a type with the same name. It also imports a configuration namespace it does not need. The view should build and keep using the add-in's own search manager and operations.

The file imports com.selrorex.logidex.plugins.core.search, which has its own SearchManager; another service file already aliases that one explicitly. So a bare SearchManager in this view probably resolves ambiguously against the add-in's Core type, and the compiler rejects it. The view is meant to use the add-in's Core.SearchManager and Core.SearchOperation, which keep history and feed the Search Result window. Several sibling files are also dropping the Core.Configuration using, so I'll drop it here too. I still need to confirm that nothing in this file depends on it.

I could fully qualify every call site, or drop the plugins search using. But the file probably still needs other types from that namespace, and qualifying each use is noisy. Two using aliases at the top settle both names in one place, the same way the sibling views do it. Other files still need the same treatment. A build is the main check. After that, I'll run a search from this view and make sure it lands in the add-in's history and result window.